The chart wrapper cannot be created or given layers, and its native chart is never freed, whether it is disposed or left to the garbage collector. It should build its own native chart, take layers through a public AddLayer call, and release everything cleanly so native memory does not leak.

Today MzChartWrapper holds a nativeChart pointer and a collection of layers. Its Dispose path disposes the managed layers only on an explicit Dispose, then clears the collection and calls ens(). But nothing creates the chart or the collection, nothing ever adds a layer, there is no finalizer, and ens() has no body that frees the native chart. I will add a constructor that gets the native chart from Module1.nch() and makes an empty collection. I will add a finalizer that calls Dispose(false), and an ens() that deletes the chart through Module1.del and nulls the field. The layer, palette and rectangle types get matching finalizers and release methods, so every native handle has one owner.

AddLayer should give a layer its own native layer from Module1.nly() only when NativeLayer is null. A layer that already has one, such as a MeshFileLayer built from a file, keeps it. Either way the wrapper keeps the layer so that Dispose reaches it. Following the existing comment, the finalizer frees only the chart, because the layers may already have been finalized. ens() does no null check, so I still need to confirm that Dispose(bool) guards against a second run. Tests should check three things: an explicit Dispose frees the layers and the chart, AddLayer keeps an existing native layer, and a second Dispose does not free the chart twice.